Some local variable names in the Xì Tố game view are misleading and make the card and result logic hard to follow. One holds the index of a player's last card but is named as if it were about showing a new card for some cause. One holds the best hand category but is called "bestn". One is called "healthy", which has nothing to do with hand evaluation. One holds the result label index but carries an "exchange" prefix. I want these renamed to say what they hold, so the code reads clearly when someone next works on it. Behaviour must not change at all.

Reading the Xì Tố view, several locals have names that don't match what they hold. In the card-reveal branch, `moi_cause_bai_hien_thi` is just `playerCards.Count - 1`. It is checked for `>= 0` and a non-null `gameObj`, then used to call `OnShowCard` on that card. In the hand evaluator, `bestn` starts at `Chi.MauThau`. In the five-card case it is compared against `healthy`, the result of `new ChiMauBinh(cards).GetResult()`. In the longer case it is compared against `get_chi` for each subset, and the winner is returned. In `ShowEfectWin`, `index_exchange_result` is the index into `template_result_string`. It comes from `CheckCardsResult` on the server's `bestCards` and is 0 when there are none.

The problem is only clarity. "exchange" and "healthy" suggest meanings that aren't there, and "bestn" looks like a typo. Someone reading the win-effect code could think the label index relates to some card exchange. The names get in the way of the logic.

I'll rename them to `last_card`, `best`, `result` and `index_result`. I considered broader cleanup, such as `get_chi` or the typo in `ShowEfectWin`. But `ShowEfectWin` is a public method that other code may call, and renaming it reaches outside this file. I'll keep to locals, where nothing outside these methods can depend on the names. `result` doesn't shadow anything in the five-card branch, and `best` shouldn't clash with any field. I'll still check that the class and its base `GamePlayTLMNView` have no member called `best` or `result` that the new local would hide in a confusing way.

The edge cases stay exactly as they are because only names change. The empty-hand guard still checks `last_card >= 0`. The label index is still reset to 0 before the `bestCards` null check. It is still used both for `resultFinish` text and for the `ShowHighestCards` call when `chi.GetResult()` is at least 2. The comparison directions stay the same, `best < result` in one branch and `get_chi > best` in the other, and so does the starting value `Chi.MauThau`. I need to update every use of each local inside its method. Missing one of the `index_result` uses, the later `ShowHighestCards` call included, would fail to compile. A leftover reference to a name that happens to exist elsewhere would be worse, so I'll search for each old name afterwards.

Since behaviour must not change, a test should pin down the outputs. It should check that `CheckCardsResult` returns the same `Chi` for a five-card hand and for a hand longer than five. It should check that the end-of-game label matches `template_result_string` for a player with and without `bestCards`. It should also confirm that revealing a card on an empty `playerCards` list does nothing.